The friend list only lets a player open a chat with a friend. There is no way to join the room a friend is currently playing in from that list. Players want to follow a friend straight into the friend's game room from the friend's row. If the friend is not in a room, they should get the usual "not in a game room" message.

Today FriendListDlg builds one row per FriendBean from prefabFriendItem. Each row fills Head/Avatar and Head/Nickname, and a click on the whole item calls OnClick_Chat, which stores curChatFriend and requests messages. The network side already has a request, WebSendMessage.SendGetUserRoomInfoService. It asks for a user's room, and its reply either enters the room or reports that the user is not in a game room. Nothing in the UI calls it yet. The simplest route is a Follow button child on the list item prefab, wired per row like the chat listener, that plays the click sound and sends that request with the friend's gameuserid. The existing request and reply flow should handle the rest, so no new state is needed.

The prefab must actually get a Follow child with a Button, or Find will return null and the population loop will throw. The follow click sits on a nested button, and I should probably check that it does not also fire the row's chat handler. A test should add a friend by id, reopen the list, click Follow while the friend is idle and expect the not-in-room message, then click it again after the friend creates a room and expect the Hall scene with that room's title.